In the dock scene built for the headless host, the upgrade panels can't be driven row by row. Every row's button has the same name, so a tap reaches only one of them and the Bomb, Drone or Ship rows can't be told apart. Moving the BGM or SE slider in the settings panel changes nothing. The support panel's watch button and detail, and the debug panel, show no text. Each upgrade row should be tappable by a name that matches its cost label, the sliders should act like a player's input, those panels should carry readable text, and the scene's notes should explain how to turn the ship.

Right now the upgrade rows are built in a loop of three. Each row gets a cost text named from the panel name and an element name, plus a child object named "UpgradeButton" that holds the UpgradeButton component. The element name is the UPGRADE_SHIP or UPGRADE_BOMB value at i + 1, or just the index for other kinds. Because every button object has the same name in every panel, a host command like "tap UpgradeButton.PushedUpgrade" can't pick a row. It lands on whichever one it resolves first. That is why the upgrade test can only exercise the first ship row, and why nothing can reach the bomb range row or the drone slot row.

The fix is to build one row identifier, the panel name joined to the element (BombRange, or Drone2 for the drone panel's third row), and use it for both the cost text and the button object. The cost text becomes "BombRange cost" instead of the spaced form. A tap path then reads "BombRange/UpgradeButton.PushedUpgrade", with the button's name matching what its cost label says. I could instead make the path longer, addressing Row1 under the bomb panel, but the row index means nothing to someone reading a test. The element name is already computed, so reusing it is cheaper and clearer. I'll put a short comment beside the loop with the tap example.

There are two edge cases. First, the new names must not collide with anything else the tap lookup can see. The level pips are named with the panel name plus "Lv" plus the index, which differs from the element names. I still need to check that no other object in the dock shares a name like "Drone0". Second, renaming the cost text may break anything that finds those texts by their old spaced names. I need to search for that, although the update code probably only holds them by reference through the costs array.

The settings sliders are created with AddComponent<Slider> and set as m_BgmSlider and m_SeSlider, but nothing listens to them. In the real scene the inspector probably wires onValueChanged to UiSetting's ChangedBgmVolByUser and ChangedSeVolByUser, so here I'll add listeners that call those methods and ignore the float. One thing to check: if UiSetting sets the slider values when it opens, those handlers will fire then too. That is probably harmless if they only store and apply the current value, but I need to confirm it.

The empty panels get text so a screen dump shows something useful. The support panel's m_WatchButtonObj becomes a text object reading "WATCH VIDEO", and m_DetailTextObj becomes one explaining that a video attaches a random support module. Since those fields take GameObjects, I pass the text's gameObject. The debug panel gets a "DEBUG" label, created under the panel before it is assigned to m_MainPanel. The summary comment also gains a line on turning: a finger on the right half, touch 540 640 then move 640 640, turns the ship right. It sits next to the existing flying instructions.

The tests should pin the new behaviour down. Tapping BombRange's button should raise BombRangeLv to 1, leave BombDamageLv at 0, take exactly the master cost, and save both the upgrade data and the cash. Tapping Drone2 should raise the saved DroneSlot to 1. The next run should then show two drone buttons, each of which launches a drone. The flying test should check that the right-half stick turns m_PlayerRotateTransf to 270 degrees without moving the ship.